The Pulsar electricity meter driver uses naming that no longer matches the rest of the model. Tariff blocks are still called Primary and Next even though the schedule code and the UI treat them as the current (active) and following (passive) calendars. The EEPROM capacity and energy registration options have cryptic or awkward member names. The file also imports several model namespaces whose tariff classes share names, so the legacy schedule code is ambiguous about which classes it builds on. I want consistent, readable names and unambiguous legacy schedule types, without changing stored values or device behaviour.

Right now the driver picks a schedule copy or switch command by switching on TariffBlockKind.Primary and TariffBlockKind.Next. For the legacy protocol, reading Primary copies CurrentToTemp and Next copies NextToTemp. Writing copies TempToCurrent or TempToNext after all season writes of the block. For DLMS, Primary selects DlmsScheduleSwitch.Primary and Next selects DlmsScheduleSwitch.Next. On write, Primary triggers ActivateNext and Next does nothing. The enum itself is being renamed to Active and Passive (descriptions "Текущий" and "Следующий" stay), so every one of these switches has to follow or the file stops compiling.

The mapping must stay exactly as it is. Active goes where Primary went and Passive goes where Next went. The device-side names, LegacyTariffScheduleCopyCommand and DlmsScheduleSwitch with its Primary/Next/ActivateNext members, stay as they are. They name device commands, not our block kinds. The comment about a primary block being written into the next slot and then activated still describes the behaviour, even if it uses the older word.

The file imports Model, Model.Legacy and Model.DLMS together. The legacy read and write paths use TariffScheduleModel, TariffBlockModel, SeasonDaysModel, SeasonDayModel, SeasonTimeModel and DayKind, and these names probably exist in more than one of those namespaces. I could fully qualify every use, or split the legacy code out. Instead I add using aliases at the top that bind each name to the Legacy copy. That leaves the method bodies alone and states the intent once. I also drop the using of Obbelix.Connections.Models. It is probably unused now, in line with the similar Connections imports going away in sibling Pulsar files, but a build will confirm it.

For EepromCapacity I rename Ee512k, Ee1m and Ee4m to Kilobyte512, Megabyte1 and Megabyte4. The numeric values stay 0, 1 and 2 in order, and the Description texts stay the same. So anything that stores the number, or shows the description, is unaffected. Callers that refer to the old member names still need updating, and I should search for them.

In EnergyRegistrationType, ConsumedAndOutputEnergy becomes Bidirectional. I add DualDirection as a second name for the same value with the same description, probably for code elsewhere that uses that spelling. Its position and value don't move, so the number read from or written to the device is unchanged. The edge case is that two members share a value. Enum.GetValues returns the value twice, and ToString may give either name. Any UI list or description lookup built by enumerating members needs a look so the option isn't shown twice or resolved by the wrong name. The shared description text keeps the displayed label the same whichever name comes back.

Tests should pin the tariff mapping for both protocols on both read and write. For legacy, Active maps to CurrentToTemp and TempToCurrent, and Passive maps to NextToTemp and TempToNext. For DLMS, Active maps to Primary on read and ActivateNext on write, and Passive maps to Next on read and no switch on write. An unknown kind still throws ArgumentOutOfRangeException. They should also check that the EepromCapacity numbers remain 0, 1 and 2, and that Bidirectional and DualDirection are equal. A compile-level check that the legacy paths resolve to the Legacy model types is worth keeping too.